The bubble level controller is hard to read. Its loops first copy a field into a throwaway local array and then iterate that local. Unity object checks carry explicit boolean casts, and the random force on falling bubbles casts integer random values to float before multiplying them. None of this changes what the code does, but it hides the real logic in the drop, ice-infection and spawn paths. The code should be tidied into plain, idiomatic C# that behaves exactly as it does today, so the gameplay logic is easier to follow and review.

The level controller repeats a few patterns throughout. In DestroyTopBubblesOnStart, the bubble-counting loop, DropBubbles, the drop-all routine and EndDropAllBubbles, it assigns `_allBubbles` to a local such as `array` or `array2` and then runs `foreach` over that local. The ice-infection blocks do the same with `_levelGrid.ice` and a local named `ice`, and DropBubbles does it with `MainSlots`. Presence checks on Unity objects are written as `(bool)item.GetComponent<DropTest>()`, `!(bool)gameObject.GetComponent<AttractionControl>()`, `(bool)obstacleIce`, `(bool)_levelGrid.spawn[i]`, `(bool)_TopBubbles[index]` and `(bool)fallingObject`. In RandomDropTestDelay, the two `UnityEngine.Random.Range` integer results are cast to float before being multiplied by `Time.fixedDeltaTime`.

Nothing here is broken. The problem is noise: the temporaries and casts make each method longer and hide what the conditions are really testing. My goal is to remove that noise without changing behaviour, so every edit has to be something the compiler already treats the same way.

Iterating the field directly is equivalent because C# `foreach` over an array evaluates the collection expression once and keeps that reference for the whole loop. If `_allBubbles` were reassigned inside a loop body, the loop would still walk the original array, which is the same guarantee the local copy gives. A null array throws the same NullReferenceException either way. For `_levelGrid.ice`, the `_levelGrid` dereference also happens once in both forms. Dropping the `(bool)` casts is equivalent because UnityEngine.Object defines an implicit conversion to bool. An `if (obj)` or `!obj` goes through the same operator, including Unity's "destroyed object counts as false" check, which matters for `fallingObject` after the delay and for the `_TopBubbles` and spawn entries. The float casts can go because an int times a float is already promoted to float. Integers in the ranges -2000 to 2000 and 2500 to 3500 are exactly representable, so the force vector is identical.

I considered going further, for example caching the repeated `GetComponent<DropTest>()` calls inside the DropBubbles and drop-all conditions, or merging the four near-identical ice-infection blocks into one helper. Both are worthwhile, but they change how often components are fetched or how the code is structured, and that is a different kind of review. I will keep this pass purely syntactic, so each edit can be checked as a no-op on its own. The existing double lookup `item.GetComponent<DropTest>()` after the presence check stays as it is.

The same cleanup applies outside this class. PlayerControler has `(int)UnityEngine.Random.Range(0,6)`, where the integer overload already returns int, so the cast can go. GamePlayUserData.AddPlayerBubbles routes `_value` through a pointless local before adding it to `playerBubbles`. I will tidy those in the same spirit so the codebase reads consistently, and leave them otherwise untouched.

Since the behaviour should not move, the main checks are that the project still compiles under Unity's compiler and that a play session behaves as before. Top bubbles should still be removed at start. Unattached bubbles should still drop with the same random impulse, while ones with AttractionControl do not drop. Ice should still start infecting once stoneOfIceDelay reaches zero or the primary shoot counter reaches 4. Spawn obstacles should still prepare only when their `_levelGrid.spawn` entry is not null or destroyed. A regression test worth pinning down is that a destroyed object passed to RandomDropTestDelay is still skipped, because that relies on the implicit bool conversion I am now leaning on without an explicit cast.